In the marriage exam query code, the local variable that holds the current operator's unit id is named `firdwid`. The name is unclear and does not match the `dwid` column it filters on. Rename it so the filter reads plainly, with query results left unchanged.

The method reads `currentOperator.dwid` into a local called `firdwid`. It then uses that local only to append a `jbzl.dwid` condition to `whereSqlLis` when the value is not empty, with single quotes doubled before concatenation. What the "fir" prefix is meant to mean is unclear. Next to `user`, which plainly holds `yhid`, it makes a reader wonder whether this is some other, "first" unit id rather than the operator's own. Naming the local `dwid` makes it match both its source property and the column it filters.

This is a pure rename. The null/empty check, the quote escaping and the appended SQL fragment all stay the same. I still need to confirm that no other local named `dwid` exists in the method's scope, since that would be a compile clash, and that `firdwid` is not used further down. No behaviour changes, so existing query tests only need to keep passing. A useful check is that a non-empty operator unit still yields the same `jbzl.dwid` clause.